Renaming in the settings panel does not screen names against the sensitive-word list. The built-in list has no real words in it, so a name such as "gmTea" is probably accepted. A name that contains a blocked word should be refused with the message "That name is not allowed", and the player's current name should stay as it was. A clean name should be saved on the server, so that other players who look up that player by UDID see it.

Today the built-in sensitive-word data in BuildinSensitiveWordsData is only the bare string "SensitiveWords", so no real word can ever match. I am giving it a small list, "admin|gm|shit", after a "^" separator. How the filter parses that string still needs a look, so I can be sure the separator and the pipes split the way I expect. The change-name flow also needs to check the filter before it sends anything. It should fail with the message "That name is not allowed" and leave UserInfoData.Name alone. I also need to check whether a successful rename is really saved on the server, and not just set on the local UserInfoData. Another player's search has to see the new name, and that depends on it.

I want a test that drives the whole flow through the UI commands. First, player "a" opens settings and types "gmTea". This checks that the match works on a substring. After OK, the MessagePanel text has to be the refusal, and the name must be unchanged. Then the player types "Oolong", waits a second, and the local name must be "Oolong". After that, player "b" searches a's UDID from the AddFriendPanel. The result row's name must be "Oolong", which proves the server now holds the new name. The test should also assert that EngineHost.Exceptions stays empty.